The preview sheet for a payroll period that is not yet approved reports whether PILA is incomplete and whether incapacity coverage falls short. It should instead tell the user whether the year is confirmed and whether any biweekly pay is involved.

When no approved run exists for the period, this method calls ComputeAsync. It destructures a tuple of computed lines, warnings, pilaIncomplete and incapacityShort, and builds the sheet through Sheet with pilaIncomplete and incapacityShort as named arguments. ComputeAsync now needs to return a year-confirmed flag and a biweekly flag in those last two slots, so this call site has to destructure them as confirmed and biweekly. They then go to Sheet as yearConfirmed and hasBiweekly. Sheet's parameter list also changes. I pass null explicitly for its three positional slots ahead of those flags, probably the fields that only an approved run has. That keeps the preview from looking as though it has run-level data. The approved branch still returns through SheetAsync and is untouched here.

Every other caller of ComputeAsync and Sheet still needs a look, because the tuple shape and the parameter order move together. A test should pin that an unapproved preview carries yearConfirmed and hasBiweekly exactly as ComputeAsync reports them, with the three leading fields null. It should also confirm that an approved period still returns its stored sheet unchanged.